This controller file has a tangle of namespace imports. Several bring in types that share names, such as Modulo, Visitante, Receptor and Request, or are probably no longer used, including the Smart-related ones. As other parts of the integrator grow, these short names can resolve to the wrong type or become ambiguous and break the build. Every short name should resolve clearly to the intended database model, enumeration or sync type, with no change in behaviour.

The file imports MiveMex.BO, MiveMex.Utils, Integrador.Sincronismo.Controller, Integrador.Controller.Smart and three Smart/Service namespaces under Integrador.Sincronismo. It also imports MiveMex.DB.Model, MiveMex.Enumeration, MiveMex.Model.Modulo, MiveMex.Model and Integrador.Sincronismo.Models. Only Dispositivo and DispositivoModulo are pinned with aliases today. Short names like Modulo, ModuloTipo, MoradorModulo, Receptor, ReceptorSaida, ReceptorSaidaGrupo, Visitante and Request depend on which imported namespaces happen to define them. That is fragile once a same-named type appears elsewhere. The sibling controller file is getting the same kind of aliases, which suggests the collision is shared across these controllers.

I could fully qualify every use in the method bodies, but that touches many lines and buries the logic. Instead I will drop the imports that the code probably no longer needs and add one alias per colliding name. Each alias points at its MiveMex.DB.Model type, at the Enumeration ModuloTipo, or, for Request, at Integrador.Sincronismo.Models.Request. The bodies stay untouched.

The risk is that some removed namespace still supplies a type used here, for example something from BO, Utils or the Smart namespaces. I need to check every reference before removing those imports. The check is a clean build with no ambiguity errors, plus the existing behaviour of module and visitor writes staying the same.